The work day exception code talks to its day pattern reference through single-letter members whose meaning is unclear. The same name `A` both sets the pattern name and copies the reference into another exception. `B`, `a` and `egS` give no hint that they return the owning definition, the error text and the resolved pattern. Anyone changing how a day's pattern is named, validated or copied has to open the reference type to learn what each call does. I want these calls to read for what they do, with exactly the same behaviour, so the code can be maintained safely.

Today the `DayPatternName` setter calls `dayPatternReference.A(value)` and raises `OnPropertyChanged("DayPatternName", true)` only when that call returns true. The `DayPattern` property reads and writes `egS`. Copying into a target exception calls an overload of `A` that takes the target's reference. The ownership check compares the argument with `B()`. `OnPropertyChanged` uses `B()` to reach the definition, marks it changed, and records the property as valid or invalid. Both the `IDataErrorInfo` indexer and `GetDayPatternError` return `a()`. The logic is sound, but the names hide it. The overloaded `A` is the worst case, because one name covers a mutating set that reports change and a silent copy.

I'm giving the reference type descriptive members and updating every call site here. `SetDayPatternName` keeps the boolean return, because the exception's setter relies on it to decide whether to notify and validate. A plain property setter would lose that signal, so exposing only `DayPatternName` on the reference is not enough. `DayPattern` stays a property: setting it also resets the name to the pattern's name, or to "(None)" when the pattern is null. `CopyTo` states that it copies the name and the pattern without raising a change. `GetDefinition` and `GetErrorText` replace `B()` and `a()`. The definition's own members (`A` with `ChangeFlags.EFw`, `b`, `B`) stay as they are. Renaming them would reach into the storage layer and is a separate job.

Other holders of a day pattern reference, probably the work schedule days, need the same call-site updates, or the build breaks. Tests should pin the behaviour the renames must preserve. Setting the current name again returns false and notifies nothing. An unresolvable name yields an error text that contains that name. "(None)" in any letter case, or a blank name, yields no error. A copy carries both name and pattern and raises no property change. The ownership check holds only for the reference's own definition, or for null when the reference has none.